The moving-boat data session chart must keep skipping samples that have no QC warning. The QC warnings level type is being reworked, and its "no warning" level is now named differently, so the chart has to follow. Otherwise it stops compiling, or it marks every sample as if it had a warning.

The chart loops over the measurement's samples. After an earlier check that skips some samples, it skips any sample whose QCWarningsLevel equals MovingBoatQCWarningsLevel.Normal, and it handles the rest as warning samples. The level enum is being reshaped alongside the new QC warnings item model, and the member meaning "nothing to report" becomes None. The chart's comparison has to move to None so that the same samples are still left out. I keep it as an equality test against that single value rather than an ordering comparison, because I haven't checked how the other levels are ordered. The file also imports the DataSession.Commands namespace, which this file probably no longer uses now that command handling is being reorganised. I'll drop that import.

Other places that compare against Normal also need to switch to None. I should search the solution for them, including the QC warning producers and any converters or styles bound to the level. A test should pin down that a sample at level None gets no chart marker and a sample with any other level still does.